When a record's columns have no display format, their values are not carried through as defaults. Unformatted fields such as an ordinal or a date can come back empty or stale. Unformatted values should flow through just like formatted ones, and the round-trip test should cover this.

In the MDatasets module there are two places that copy a value from xTbl.Rows(0)(i). Both have the same branch. When sFormat is non-empty, the value goes through MyFormat into DefaultValue. Otherwise it is assigned to PropValue. So the unformatted path never sets DefaultValue, and columns without a format end up with no default. Most likely this is a slip, because the two branches are meant to differ only in whether formatting is applied. I'll assign DefaultValue in the else branch at both sites. I don't want to route every value through MyFormat with some fallback format, because that would turn raw values such as numbers and dates into strings.

The existing test in DataJobsBTests reads, changes and saves tblOrders ID 2. I'll also set OrderDate to 6/7/2025 there and assert that it persists after UpdateByDataset. Then I'll re-read the record with GetDetailedRecord and assert its Ordinal column equals 2. That probably exercises the unformatted path. Whether Ordinal actually passes through this code still needs a check.